A run whose name contains a slash, such as "SQA 2011/06/02", should still show up in the run tree as a single node. It should also be exported with a usable file name. Today the tests cannot even address such a run by path, so this case goes unchecked.

The exporter test collects run paths from the SNP and SQA root case books and sorts them with the default, culture-sensitive comparison. It then expects only four analysed runs. I am adding a fifth run, "SQA 2011/06/02", to the sample database. Culture-aware ordering weighs '-' and '/' in ways that may not place "SQA 2011-06-01" before "SQA 2011/06/02" the way I expect. So I sort with StringComparer.Ordinal, where '-' comes before '/', which makes the expected order deterministic.

The UI tests split paths on '/'. That cannot work once a node's text holds a slash. Rather than pick another splitting character, I match on each node's FullPath, which is joined by the tree's separator, and write expected paths with backslashes. Exported run files also need to turn characters a file name cannot hold into blanks, and a test should pin that file name down. The exporter itself probably needs checking for this.